Screen publishing does not work when the server runs on a case-sensitive file system such as Linux. The forms folders are built with hard-coded backslashes, so no screen definition is found. A requested extension like "XML" does not match a file stored as ".xml". The custom-layer check also looks for a literal "\Custom\" in the path. Screens, tasks and related files should be found in the custom and base forms folders on any platform. The response should report whether the custom or base layer served the screen.

Today the download handler resolves each file through GetFilePath or GetWebFilePath. Both first try the Custom subfolder and then the plain forms folder, under either Config\Forms or Config\WebForms. They build those folders with Path.Combine, but the segments are strings with embedded backslashes, such as "Config\WebForms\Custom". The file name comes from Path.ChangeExtension with an upper-case extension like "XML" or "TASKS". On Windows both problems are harmless. On a case-sensitive system with forward slashes the folder does not exist as written, and "Screen.XML" is not "Screen.xml". So File.Exists fails for both candidates and the function returns String.Empty. After a successful read the handler marks the response as custom only if the path contains the literal "\Custom\", which never matches on such a system either.

For the folders, I will pass each segment separately to Path.Combine, for example "Config", "WebForms", "Custom". The runtime then inserts the right separator. The custom test becomes Path.DirectorySeparatorChar around "Custom". For the case mismatch, I could lower-case the extension at the call sites. But I don't know how the stored files are cased, and some may genuinely be upper case. Instead I am adding a small shared helper, FindFileIgnoringCase. It returns the exact path when it exists. Otherwise it scans the folder's files and returns the first one whose name matches ordinally ignoring case. If nothing matches, it returns the plain combined path, so the existing File.Exists checks and String.Empty fallback work as before. The helper sits behind both GetFilePath and GetWebFilePath so the web and non-web sources behave the same.

There are edge cases. The folder may be missing entirely, so the helper checks Directory.Exists before calling GetFiles. A folder could hold two files differing only in case, and then the first match from GetFiles wins. That ordering isn't guaranteed, but an exact-case file is always preferred because it is tried first. The scan only runs on a miss, so Windows pays extra only when a candidate file is absent from a folder that exists, such as a Custom folder without that screen. The custom-before-base order is unchanged.

The enum members the handler assigns are now ConfigurationLayerType.Base and ConfigurationLayerType.Custom, in place of OutOfTheBoxForms and CustomForms. The default before lookup becomes Base, and a Custom path sets Custom. I still need to check the enum definition and any other code or clients that switch on the old member names, since they have to agree.

A test should create a temporary root with Config/WebForms and Config/WebForms/Custom. It should store a screen as "name.xml" and request it through the handler, which asks for "XML". The test should assert that the bytes come back. It should also assert that the layer is Custom when the file sits in Custom and Base otherwise. Further cases: a missing folder gives no definition and no exception, and an exact-case file is chosen when it exists.